In the home screen that the player builds in code, swiping a finger across the screen does nothing to the cars row. The row only moves when its swipe handler is called directly. A real horizontal swipe should slide the row, and a vertical swipe should leave it where it is.

HomeJobs2Build builds the ranking, the tutorial hints, the SelectionManager swipe row (with its arrayLength and a CarsRow menusParent) and the menu icons. Nothing in the home turns touches into swipes, though. SelectionManager.OnFingerSwipe expects a Lean.LeanFinger, but no LeanTouch exists to detect one and raise the event. The old test worked around this by calling OnFingerSwipe directly, so it never exercised input.

I'll create a LeanTouch object under the home, so it lives and dies with the home. I'll add swipes.OnFingerSwipe as a listener on its OnFingerSwipe event. The wiring goes in the builder, next to the rest of the home's setup, rather than having SelectionManager find a LeanTouch itself. Telling horizontal from vertical swipes is probably left to SelectionManager's existing minimumDistanceX and maximDistanceY checks.

Alongside this, the command player needs a "drag" command that feeds touches frame by frame. SelectionManager also stops selecting the car on a swipe, so garageCtrl goes away.

The test should drag from (600, 500) to (1300, 520) and expect the row at anchoredPosition.x 1000 with currentPos 1. It should then drag up the screen and expect the row to stay at 1000 and the selected car to stay 1.